Several small helpers in the core MonoBehaviour, mbvCore, store a value in a throwaway local only to return or pass it on at once. Examples are the point marker spawner, the two number formatters and the camera-distance helper. One of them even assigns a placeholder value that is overwritten straight away. This noise makes the code harder to read. The helpers should be simplified without any change in behaviour.

Today genPoint copies _CellX and _CellZ into ppPosX and ppPosZ and then uses those copies in the Instantiate position. numberFormat and numberFormat2 build the "n0" string with commas swapped for dots into a local ret and then return it. getDistToCamByPos sets ret to 1000000, overwrites it with Vector3.Distance to Camera.main's position and returns it. The 1000000 is never observed, so it is not a fallback. If Camera.main is null, the call probably throws both before and after. Each of these becomes a direct expression: the parameters go straight into the Vector3, and the results are returned directly. The culture comment on the formatter stays, because the dot-separator behaviour is unchanged. Nothing is worth keeping as a named intermediate here, since every local is used exactly once.

The same cleanup applies elsewhere: the XP accumulation in Level, calcDistance in MapMain, the EnvMain tree and rock placement using pCenterX/pCenterZ directly, the concatenated unit status string, and getPosByRatio2, whose unused computations collapse to returning a zero vector. A test only needs to pin that outputs are identical. That means the formatted strings for a few values, the distances, and the marker position at height 2.